The podium screen breaks when the score order has an empty slot, which is marked with a negative car number. It should still lay out every row, including that row's player info, and skip only the missing country flag. Podium scenes with fewer cars then display instead of failing.

The podium setup loops over the six entries of Globals.scoreOrder. For each one it reads carNumber and looks up "icon" + carNum with GameObject.Find to place and scale the country flag. An empty slot carries a negative car number. No icon object with that name probably exists, so Find probably returns null and the transform access throws. That aborts the loop before the row's PlayerInfo and anything after it get positioned.

The narrowest fix is to guard only the flag placement on carNum >= 0 and leave the PlayerInfo positioning unconditional. Skipping the whole iteration is the wrong choice, because the row's name label still needs its place. Checking Find for null is also wrong, since it would hide genuinely missing icons for real cars. Other lookups later in the loop may also use carNum, and those still need a look.

A test should set the last entry of scoreOrder to an empty slot, for example new ScoreOrder(0, -1), then start the Podium scene. It should assert that PlayerInfo6 lands at (-6, 3, 5), which is what 13 - 2*5 gives.